The activation view and several sibling views no longer build against the current shared settings class. Their error handlers still log through an older logger member, and their language-dependent layout tweaks still read the UI language through an older scan-settings accessor. Some views also reach the main window through an outdated path. I want these views to compile and behave exactly as before. Logging must keep the same context strings, and the same languages must get the same button styles. Until this is fixed the project cannot build, and every view that touches these members is blocked.

In this view, each catch block in LoadStrings, Init, the close-button handler, txtCopyPaste_Click and Window_MouseLeftButtonDown passes a context string and the exception to cGlobalSettings.objLogger.WriteException. ContentMultilingual reads the language code through cGlobalSettings.objScanSettings.GetLanguage().GetCode(). When that code is "ja", "it", "fr" or "ru", it gives btnRegisterNow the "activate_btn" style. The project's global settings now expose the logger as cLogger_0 and the scan settings as cScanSettings_0. The exception-logging call is method_16, and language then code goes through method_16().method_0(). These names are unclear, but they are the current API, and the other views are being moved onto the same calls.

One option is to put the old names back on cGlobalSettings as thin forwarding properties, so no view has to change. I'd rather not keep two paths to the same logger and settings objects. The sibling views, such as frmActivationUnlockFeature, frmSignValidation and frmBookmarks, are already switching directly. That includes replacing TelveVio.App.mainWindow with App.object_0 and GlobalErrorLogs.LogError with the logger call. So I map each call one to one here too.

The edge case is preserving behaviour exactly. The language checks here compare the code without Trim, while frmBookmarks trims it. I keep each file's own form and don't add a Trim here. I also leave the repeated method_16().method_0() calls alone instead of caching them in a local, so the change stays a pure rename. The bookmarks view passes a third argument to the logger, so I still need to confirm that a two-argument overload of method_16 exists for these call sites. Views not yet updated still need a look. A test should confirm the build succeeds and that ContentMultilingual applies "activate_btn" for "ja" but not for "en". It should also check that a forced exception is logged with the unchanged context string.